When a repair drone that is already heading for a target gets the repair order again, for example when a selected drone is sent through the attack menu's "Repair target", it never mends anything. The drone takes the new target but then just sits there, and the damaged hull stays damaged. Re-ordering a drone that is on its way should make it track its target again and repair the hull up to full hit points.

In RepairDrone, RepairTargetGo starts HoldOnOrders, calls StopAllCoroutines and sets the new TargetToRepair. Looper guards against a second tracker by exiting at once whenever DroneStatus is Tracking, and its comment says that status holds until DoRepair changes it. When a drone is re-ordered mid-flight, StopAllCoroutines kills the tracker, but DroneStatus is still Tracking. So the next Looper bails straight away, nothing tracks or repairs, and the drone is stuck. A stopped repair loop probably leaves its own status behind in the same way.

The fix is to set DroneStatus to Idle in RepairTargetGo right after StopAllCoroutines, because that is where the stale status comes from. I'll also update Looper's comment to name RepairTargetGo. Dropping the Tracking guard in Looper would bring back the double-tracker problem it exists to prevent. The test launches a utility drone and takes 20 hit points off the ship. It then orders a second drone via right-click on an exterior module and RepairTargetTexture, waits until that drone reports Tracking (asserting it does), and calls RepairTargetGo on the player ship again. After a long run the test should find HitPoints equal to MaxHitpoints, with no errors from DroneHandler, Drone, RepairDrone or ShipStats.